The PtCloudClient API methods are hard to read and review. The HTTP client, the JSON serializer settings, the base URL and the helper that turns query values into strings are all referred to by short names with no clear meaning: alv, alw, alt and alz. Anyone touching CreateOrEditBOMAsync, DeleteBOMAsync, GetAllBOMsAsync or the similar methods in other partial files has to look up each one to know what it is. Please give these members descriptive names everywhere they are used. Requests, URLs and serialized bodies must not change in any way.

Every request method on PtCloudClient follows the same pattern. It takes an HttpClient from this.alv and serializes any body with JsonConvert using alw.Value. It builds the URL by prefixing this.alt when that value is non-empty. Each query value is then passed through this.alz with CultureInfo.InvariantCulture, escaped with Uri.EscapeDataString, and appended with '&'. The same four members appear in the other partial pieces of the class in DravoVia.Database too: CreateNonWorkingDayAsync, DeleteNonWorkingDayAsync, MyCustomPostMethodAsync and GetDashBoardAsync. The logic itself is fine. The problem is that the names are unclear, so each method reads as noise until you remember which letter pair is the client and which is the base URL.

The roles are clear from how the members are used. alv is assigned to an HttpClient, so it becomes _httpClient. alw is a lazily evaluated serializer settings object passed to SerializeObject, so it becomes _settings and keeps the .Value access. alt is a string checked with IsNullOrEmpty and appended as a URL prefix, so it becomes _baseUrl. alz takes a value and a culture and returns a string for escaping, so it becomes ConvertToString. These are the names a reader of a generated API client would expect.

I am doing a straight rename rather than adding wrapper properties with good names over the old members, or just putting comments on the declarations. Wrappers would leave two names for the same thing, and comments do nothing at the call sites where the confusion actually happens. A rename is checked by the compiler: any reference I miss in any partial file fails to build instead of quietly doing the wrong thing. I am leaving the agd.anns(...) calls exactly as they are, along with their numeric arguments. They supply the content types, HTTP methods and paths, and they are outside the scope of this work. I am also keeping each file's existing style for the this. prefix, since it changes nothing.

The declarations of these four members live somewhere in the class and have to be renamed along with every partial file that uses them, including ones I am not editing directly. I still need to search the project for any remaining alv, alw, alt or alz identifiers, and for string-based uses such as reflection or nameof that the compiler would not catch. I also need to check that no method already has a local or parameter named _settings, _baseUrl or _httpClient, because that would shadow the field. Likewise, no other member or overload can already be called ConvertToString with a clashing signature.

Some call sites pass unusual argument kinds to the conversion helper: nullable longs and bools, the EPTActiveState enum, DateTimeOffset? values, and loop items from IEnumerable<long>. None of the conversion code changes, so these should behave exactly as before. Still, they are the cases worth checking after the rename. The trailing urlBuilder_.Length-- that strips the final '&' or '?' is untouched, as is the disposeClient handling.

A test should show that behaviour is identical. For CreateOrEditBOMAsync it should capture the outgoing request through a stub handler and assert on the URL, the method and the serialized body. For DeleteBOMAsync and GetAllBOMsAsync it should cover both an empty and a non-empty base URL, several query parameters set or null, a multi-valued pTStandardMetaDataId, an enum value and a DateTimeOffset. The exact query string produced should be pinned down so that any slip in the rename shows up immediately.